The change-request service that handles requests whose planned start or end has passed no longer builds against the current data layer. Its `@date` parameters, used by both overdue queries, the communication insert and the availability update, are typed with an `AttributeType` enum and `Date` member that the `AsqlParameters` collection no longer takes. The class also pulls in platform namespaces it does not need. It should build cleanly, with `@date` still passed as a date-typed UTC "now" so the overdue selection and timestamps behave as before.

The service makes four calls that bind `@date` to `DateTime.Now.ToUniversalTime()`. Two are in the fragment loads that find change requests whose planned start or `EndDateChange` is earlier than `@date`. The third is in the `InsertQueryCommand` that logs a communication. The fourth is in the `UpdateQueryCommand` that sets `CurrentAvailability` and `HealthStatusLastUpdate` on `SPSArticleClassBase` records. Each call passes `AttributeType.Date` as the type. The class imports `Valnonex.Contracts.Platform.ServiceContracts` and `Valnonex.Engines.Contracts.Sql.RecordSets` next to the `talnerex.SPS.DataLayer` namespaces. `AttributeType` probably resolves through the engine's record-set namespace today. The data layer's `AsqlParameters.Add` expects its own enum, which lives in `talnerex.SPS.DataLayer.Query` and names the date member `DateType`. That mismatch is why the file does not compile.

The fix is to make `AttributeType` mean the data layer's enum and to use `DateType` at all four call sites. There are three ways to do that. I could fully qualify the type four times. I could add a `using` for the whole `talnerex.SPS.DataLayer.Query` namespace. Or I could add a single alias, `using AttributeType = talnerex.SPS.DataLayer.Query.AttributeType;`. I'll use the alias. It keeps each call as short as it is now. It also avoids bringing in a whole namespace whose other names might collide with types from `talnerex.SPS.DataLayer`, `.Command` or `.Schema`. And it makes plain which `AttributeType` is meant if another imported namespace also declares one. The related files take the same approach: they add aliases such as `DependencyResolver`, `ReceptionKind` and `EmailReceptionKindInfo` to settle which type is meant.

The two Valnonex imports the service no longer needs should go. Keeping `Valnonex.Engines.Contracts.Sql.RecordSets` would risk an ambiguity with the alias, or at least leave the reader unsure which enum is meant. As far as I can tell, nothing else in the class uses `Valnonex.Contracts.Platform.ServiceContracts`. I still need to confirm both by building after removing them. `Valnonex.Common`, `Valnonex.Resources` and `Valnonex.Runtime.CompilerServices` stay, because I have not checked them and they are outside this fix.

Behaviour should not change. The value is still `DateTime.Now.ToUniversalTime()`, matching the comment that planned dates are compared in UTC. The overdue conditions stay as they are, including `EndDateChange IS NOT NULL AND ... < @date`, and the early return when no rows come back stays too. The `@IDs` parameter on the insert is still added without an explicit type. The one thing to confirm is that `DateType` maps to the same storage type the old `Date` member did. If it maps to a date-only type instead of a date-and-time type, the comparisons would lose the time of day and requests due earlier today would count as overdue too late. I will check how the data layer turns `DateType` into a SQL parameter.

Other files need the same kind of cleanup. Stale `using` directives are being dropped across the business-logic project. `Valnonex.Contracts.Platform.Progress` is replaced by `Valnonex.Contracts.Common`. A notification query moves from `ColumnSelectOption.InheritedAttributes` to `ColumnSelectOption.All`. Any other caller in the project that passes the old `AttributeType.Date` to `AsqlParameters` will probably need the same alias and rename. A project-wide search for `AttributeType.Date` should find them.

Tests should pin down that the `@date` parameter is registered with the data layer's date type and a UTC value. That way, if a future edit changes the type or drops the UTC conversion, the test fails. If there is a practical way to exercise the fragment loads, a request whose `EndDateChange` lies just earlier than now should be selected, and one slightly later, or with a null end date, should not. The tests also need to cover the communication insert and the availability update, since both stamp the same UTC time.